URL links written as images, such as `![logo](https://example.com/logo.png)`, lose their leading `!` when the editor turns them into link chips and then writes the markdown back out. Image syntax should survive a round trip unchanged. URL links also need their own token handler, like the other link kinds, so that they are picked up as chips.

Right now `UrlLink.Init` reads only the `label` and `inner` groups, and `AsMarkdown` always emits `[Label](Url)`. That means an image-style link comes back out without its bang. I'm adding an `Inline` flag set from whether the regex's `bang` group matched, and prefixing `!` in `AsMarkdown` when the flag is set. This keeps the original form in the link itself rather than having the tokenizer patch text around the chip. I still need to confirm that `UrlLink.Regex` actually defines an optional `bang` group. `AnchorLink` gets the same treatment. I'm also dropping the unused `Weave.ViewModels.Buildables` import.

The new `UrlTokenLinkHandler` follows the generic `LinkTokenHandler` pattern that the word-count and variable handlers use. It probably also needs registering wherever the handlers are collected. The tokenizer test should cover a few things. Both `[site](...)` and `![logo](...)` should become `UrlLink`, URLs with parentheses like `a_(b)` should still tokenise, and detokenising should reproduce the input exactly.